The report designer's tablix editing code casts a cell's report item to StyleItem every time it reads or writes the item's Style. This happens when a cell is switched to an image, rectangle or text box, and when header and body cells are copied as rows, columns or groups are inserted. The same pattern shows up in other element classes, the wizard and the style dialogs. The casts add clutter and suggest that some items might not have a style. The code should read and write Style directly, with exactly the same formatting results, so it is easier to read and maintain.

Right now every place in this element class that touches a cell's style goes through a cast, such as ((StyleItem)selContent.ReportItem).Style. When a cell becomes an Image or a Rectangle, the code saves the old style through the cast and then puts it back on the new item through the cast. When new header members or new body cells are created, CreateTextBox gets the source cell's style through the same cast, whether that source is srcMember's TablixHeader, src's TablixHeader or a neighbouring cell. The comment above the first use even says the cast throws if the item is not a StyleItem.

The properties being cast, CellContents.ReportItem and the other item references, are probably already typed as something that exposes Style. In practice that likely means ReportItem derives from StyleItem, so the cast is an upcast and adds nothing. The companion edits point the same way: the wizard reads textbox.Style with no cast, and the style dialog reads Report.Style the same way. So the fix is to drop the cast and use the member directly. I am not adding an interface, a helper like GetStyle, or an "is StyleItem" check. A guard would suggest items without a style can show up, and the type system already rules that out. I need to confirm that ReportItem really exposes a writable Style, because the image and rectangle paths assign selContent.ReportItem.Style after swapping in the new item. If the property lacked a setter, the build would fail instead of the behaviour changing quietly.

On edge cases, behaviour should stay the same. A null ReportItem fails with a NullReferenceException whether or not the cast is there, and the existing null checks stay as they are. One example is the check on src.TablixHeader.CellContents.ReportItem before the style is read, followed by the fallback when style is null. The old InvalidCastException path could only have been reached if a non-StyleItem could be stored there, and the typing probably prevents that. One thing is left over. The comment near the image conversion still talks about the cast throwing. Once the cast is gone the comment is misleading, and it deserves a look. Other comments in related files also mention casts and probably need the same review.

The same cleanup has to happen consistently elsewhere. That covers the sibling tablix element classes, which do row/column insertion and member wrapping, and the line element's style editing, which adds i.Style to a list. It also covers the style preview list's brushes and the style dialog. While I am there I can remove similar no-op casts, such as (ReportItem) on a ReportItems entry, (Control) on ReportLayout, and (Style)null passed to StyleListEditor. The null argument is only safe to uncast if there is no overload it could become ambiguous with, and the compiler will show that.

A test should fix the visible results. Converting a styled cell to an image, a rectangle or a text box must keep the same Style object, or the same values, on the new item. Image sizing must still be SizingEnum.Fit. Inserting header members and body cells must give text boxes whose style matches the source cell. A header without a report item must still get the default Style fallback.